Start tests in StartTests leak state from one run to the next. A previous start leaves application settings and DB change info behind, both in memory and as XML files next to the executable. Each test should begin as a fresh process would, so that results do not depend on test order.

The per-test setup already disposes any leftover frmTaxProMainForm instances, then creates a new database and writes the registry keys. It does nothing about the shared settings, though. TPFormMain keeps dsApplicationSetting and dsDBChangeInfo in shared fields, and a start probably also writes ApplicationSetting.xml and DBChangesInfo.xml into Application.StartupPath. The next test therefore reads whatever the previous start left, which a real new process would only see through the files. I want to reset both. I will assign fresh empty DataSets to the two fields and delete both XML files before NewDatabase runs. File.Delete does not throw when the file is missing, so a first run needs no existence check.

I should still confirm that the production code handles an empty DataSet the same way it handles a field that was never loaded. It should then rebuild the settings from the files or the defaults rather than failing on a missing table. A test for this should start the app twice and show that the second start sees no settings written by the first.